Looking up the ComhwalWpSeriesKindAttribute of a ComhwalWpSeriesKind value throws an index-out-of-range error when the enum field carries no such attribute. Callers should get null instead, so they can handle a missing attribute without crashing.

GetAttribute finds the enum field by the value's name and reads its ComhwalWpSeriesKindAttribute instances. It then returns element [0] without checking the array length. A field declared without the attribute yields an empty array, and the lookup throws IndexOutOfRangeException. The summary comment documents this as a known failure. I want a field without the attribute to return null instead. A guard on the array length does that: the first element when there is one, null otherwise. This keeps the loop-free shape, and GetCustomAttributes already returns an empty array rather than null.

Values that are not named fields still make GetField return null, so the method still fails there. I leave that alone and say so in the summary. Callers that dereference the result probably need a look for null handling. A test should pin down null for an attribute-less field and the attribute for a decorated one.